The To Do tab of the to-do list form lets a user download data, update the portfolio, analyze the focus list, train and run the portfolio simulation. It gives no way to update the scan lists, or to force all scan lists to be recalculated, in the same run. The walk-forward runner can already do both, but the form always passes "off" for them. Users who want fresh scan lists have to do that step some other way. I want two optional checkboxes on the tab, one to update the scan lists and one to recalculate all of them, honoured when Run is pressed.

Today the To Do tab has five task checkboxes stacked at Top 12 upward in steps of 28, ending with chkPortfolioSimulation at Top 124. The Run button sits at Top 160 and the "Save Data for Reports" checkbox below it at Top 196. cmdRun_Click sets goProfile.EnableDataForReports from chkSaveData and then calls goOTWalkForward.RunToDo with a long positional list of booleans. The fifth and sixth arguments are hard-wired to False. Judging by their place between the download flag and the analyze flag, and by what the user wants, they are probably the "run lists" and "recalculate all lists" switches. I still need to confirm that against the RunToDo signature before wiring anything to them.

The gap is just that the form never exposes those two switches, so the runner's scan-list work can't be started from here. The least invasive fix is to add two more checkboxes in the same style as the others and feed their Checked values into those two positions. I'm not changing RunToDo itself or reordering its parameters, because other callers probably depend on the current order.

I could fold both options into one control, such as a tri-state box or a combo. But every other task on this tab is a plain checkbox mapped one-to-one to a RunToDo argument, so two separate boxes keep the pattern obvious. They also translate the same way through TL. The new boxes go directly after chkPortfolioSimulation, continuing the 28-pixel spacing at Top 152 and 180. That pushes cmdRun down to 216 and chkSaveData to 252, which keeps the same gaps those two had before: 36 from the last checkbox to the button, and 36 from the button to Save Data. ClientSize stays at 500 by 380. The tab sits above a 30-pixel button panel, so I should check by eye that Save Data at 252 still fits inside the tab, but it looks like there is room.

A few other spots need updating. The controls have to be added to tabToDo.Controls in the AddRange call, in visual order so tab order stays sensible. The captions must go through TL, "Update the scan lists" and "Recalculate all scan lists", in the same method that sets the other texts. Neither box is checked by default, unlike chkAnalyze, so existing behaviour is unchanged for anyone who doesn't opt in. The translation tables probably need entries for the two new strings.

There is one edge case. "Recalculate all" without "update the scan lists" may mean nothing to the runner, or the runner may treat it as implying the update. I'm passing both values straight through and leaving that meaning to RunToDo rather than enforcing a dependency in the UI. It's worth checking how RunToDo handles that combination, in case the form should disable the second box until the first is ticked.

For testing, I'd pin down that pressing Run with only chkRunLists ticked reaches RunToDo with the fifth argument True and the sixth False. With both ticked, both should be True. With neither ticked, the call should match today's exactly. Visually, the new boxes should not overlap the Run button or the Save Data checkbox, and the translated captions should show up.